The tip-popup singleton on AllSTipManager is exposed as `_intance`, a misspelling that breaks from the `_instance` name used by SGManager and the other managers. Every caller, including TeamManager's leader-switch checks, has to remember the typo. The singleton should be reachable under the conventional spelling everywhere.

Today AllSTipManager sets a public static `_intance` in Awake, and TeamManager reaches through it to show the "选择一个目标" and "已经是队长" tips while validating a team-leader switch. Other managers in these scripts, such as SGManager, expose `_instance`, so this typo is a constant trap for anyone writing new calls. GameSTipManager is also referenced through `_intance`, so it probably needs the same spelling fix in its own file. I'll rename the field itself rather than add a correctly spelled alias. An alias would leave two names for one singleton and let the typo spread further.

A rename of a public static field breaks every reference at compile time. So each caller across the project has to move in the same step: TeamManager, PvpTeamManager, SGGameManager, SGStartManager, MapNodePref and the others. Behavior stays the same. The same messages show under the same conditions. A successful compile is the real test, and a quick run through the leader-switch error paths should confirm the tips still appear.